Event handlers across the forms still carry designer-default names like Form1_Load, button3_Click and radioButton10_CheckedChanged. These say nothing about what they do. Log entries repeat those names, so traces such as "TCPConnectDevicesDetailForm.Form1_Load" mislead readers. Handlers and their log text should be named after their form or control.

In TCPConnectDevicesDetailForm the load handler is still called Form1_Load. It logs "TCPConnectDevicesDetailForm.Form1_Load：开始" before calling refreshFormText and wiring TabControl1_SelectedIndexChanged. MainForm has a Form1_Load of its own, so two forms write the same generic method name into the logs. I rename this one to TCPConnectDevicesDetailForm_Load and make the log string match, so the string and the method name agree. Renaming rather than only editing the string keeps the same convention I am applying to MainForm_Load and to the btn/rdb handlers elsewhere.

The main risk is the subscription. If the designer file wires Load to Form1_Load by name, the build breaks, or the handler silently stops firing if I rewire it wrongly. That wiring still needs checking and updating in step. A quick check is to open the form and confirm that the renamed log line appears and that the tab-change handler still responds.